Two local variables in the device tile drawing and tooltip code have opaque names, `p2` and `r2`. They make it hard to see what each one holds: the platform cast used for the time-master check, and the inset rectangle used for the orange hatched overlay. Give them descriptive names so the code reads clearly, without changing behaviour.

In the tooltip text builder, `platform` is cast with `as Platform` into `p2`. If the cast succeeds, it supports time master, and it equals `vehicle.SystemLogger`, then `strUsedAsTimeMaster` is appended. In the paint code, `r2` is a copy of `r`. It is inflated by -1 once more when `mSelected` is set, then by -1 again. It is then filled with an orange BackwardDiagonal `HatchBrush` over `devStateColor` and outlined with a 2 px orange pen. The names `p2` and `r2` say nothing, and `p2` reads as if it were a second pen next to the `Pen p` used below.

I am renaming them to `platformDevice` and `milRect`, and nothing else changes. The `Object.Equals(platform, vehicle.SystemLogger)` check still compares the original variable, and the inset logic stays exactly as it is. Both names are local, and `milRect` is a value copy, so no other code is touched. A test would only need to confirm that the tooltip text and the drawn hatched area come out the same, including the extra 1 px inset when the tile is selected.